Updating an asset reads the service's reply wrongly. It does not look inside the wrapper the service returns, so the "assets updated" message does not follow the real outcome. Read the reply's state correctly, as the other responses already do.

Right now the asset update posts to "ActualizarActivos" and deserializes the reply straight into ActualizarActivosResult. The service's JSON has a root key of that name, as the other responses do. Probably nothing maps onto the top level, so State stays at its default of false. The check is `!result.State`, so it shows MsjActivActual and returns whether the update worked or not. The profile update has the same flaw and gets the same fix. The Perfil result classes there carry a wrapper whose property name matches the JSON root key.

So I'll deserialize into an EActivoActualizarResult wrapper that holds an ActualizarActivosResult property. The success alert should show only when the inner State is true. That wrapper type needs to exist in the ActivosActualizar model, and I still need to check it there. If the root key is missing, the inner object is null and reading it will throw. A test should check that a wrapped reply with State true shows the success alert and returns, and that State false does not.